In GetTableColumnHeader, the author and namespace parameters are named p_strAuthorName and p_strEntityNamespace. These use the same p_ prefix as the class fields, and one of them shares its name with the field this.p_strEntityNamespace. Readers can easily confuse the parameter with the field. The parameters should follow the plain local naming used elsewhere, and behaviour should stay exactly the same.

Right now the method checks whether the p_strEntityNamespace parameter is null or blank. If it is, the method overwrites the parameter with this.p_strEntityNamespace. Because the parameter and the field have the same name, the line only works thanks to the explicit this. Dropping that qualifier would quietly assign the parameter to itself. The XML doc tags use the p_ names as well. I'll rename the parameters to strAuthorName and strEntityNamespace. That matches the str-prefixed style of the other parameters here and the local renames made in related files. It seems better than renaming the field, since the field probably has other users.

The fallback must still read the field, so this.p_strEntityNamespace stays as it is and the parameter takes the new name. The param tags need to change with it. All later uses of the namespace and author inside the body also need to use the new names, which is probably the rest of the method and still needs a check. Callers pass arguments by position, so they are not affected. A test should confirm that a null or blank namespace still falls back to the field's value.